Under Mono, a long message shown in a document's Messages tab gets cut off. The message row is only tall enough for a line or two, so everything after that is hidden, and users cannot read what was written about the document. A message of any length should show in full in its row, wrapped to the row's width. A test should guard against this coming back.

The existing test sends a short message, "About this document", from a document's Messages tab. It then waits only until a UserMessage with that text turns up in the control's `_group` elements. That checks the data, not how it is drawn, so a clipped row passes. The cause is on the client side. Under Mono the row's `richTextBox` keeps wrapping at its default width of about 96 px until its size changes while it has a handle. The row sets the box's size before the handle exists, so the text wraps into far more lines than the row's height allows. Setting `Multiline` again, even though it is already true, makes the box re-wrap at its real width. Doing this once, next to where the back colours are applied, is probably simpler than hooking handle creation or forcing a resize later.

For the test I use a sentence long enough to wrap onto more than two lines even at the proper width. I find its MessageControl in `elementsPanel` through the `_message` field. On the UI thread I then read the index of the last line and that line's bottom, which is its Y position plus the font height. I assert that there are more than two lines, so the check is meaningful, and that the box's Height is at least that bottom.